The command-driven test driver can press buttons, type into fields and send keys, but it has no way to pick an entry from a UI list, such as a saved game in the save/load menu, by the text a player sees on it. This makes it impossible to script loading or deleting a named save. Add a `select <text>` command that chooses the list item showing that text and reports the result.

Right now `Run` dispatches on the first word. `press` finds a control by object and method, or by name through `Find`, and hands it to `UIManager.Press`. List entries don't fit that model. Items come from a prefab carrying a `UIListItemContainer`, so several copies can share a name, and only their `Text` sets one apart. I'll add a `select` case and join the rest of the arguments with spaces, because save names such as "My game" contain spaces. A helper then looks through every `UIListItemContainer` for one whose `Text` equals that string exactly.

A press is taken by the item's `UIRadioBtn` child, not by the container itself. So the helper returns that child's game object, the same thing the save/load tests press in their own `Select`. The command then prints "no such item", or "selected"/"ignored" plus the item's text, read back through the button's parent container. That assumes the radio button is a direct child of the container, which I should confirm against the prefab. If there are duplicate texts, the first match wins. A test should select an existing save and check the output, and also try a missing name.